Reference line stakeout records in HeXml V16 files lose data when we read them. Field controllers write several attributes on these records that our model does not know about. They include the staked line name, application version, design and measured point names and IDs, geodetic datum, plan and ortho heights, design distance and offset height, DTM height usage, slope distance, vertical type, CRS information, ortho height difference, square offset and date. These values are silently dropped on load and missing on save. We need the model to carry them so files round-trip without losing information that surveyors rely on.

The V16 reference line stakeout class is an XmlSerializer model. It ends with the refLineHeightAbsDiff value and its specified flag. Every property is an XML attribute. XmlSerializer does not fail on attributes that have no matching property. It skips them, at most raising an unknown-attribute event. So a file carrying StakedLineName, RefLineGeodeticDatum, RefLineSquareOffset or Date loads cleanly, and those values are gone by the time we write it back. That loss is the problem to fix, and the only cure is to give each attribute a property on the class.

I'll follow the style the class already uses: a private backing field, a public property with XmlAttributeAttribute, and the empty remarks comment. For value-typed optional attributes I'll pair the value with a bool companion named after it plus "Specified", marked XmlIgnoreAttribute. XmlSerializer recognises that naming. It sets the flag to true when the attribute is present on read and writes the attribute only when the flag is true. That covers the geodetic datum, design point plan kind, design point ortho plane, design distance, design offset height, DTM height flag, measured stake slope distance, ortho height difference and square offset. String attributes need no flag, because a null string is simply not written. The enum-typed ones reuse GeodeticDatumKind and HeightKindType, which already exist in the namespace. I'm not inventing new enums.

A sibling V16 class and the V17 stakeout model are gaining similar attributes at the same time. Some overlap, such as ApplicationVersion, Date and RefLineGeodeticDatum with its flag. I'll keep the names and types consistent across them. I'll also probably look at whether the remaining V16 record classes need the same treatment. The V17 file uses auto-properties, but here I'll stick with explicit backing fields to match the rest of this file rather than mixing styles in one class.

Some edge cases matter. Several new value-typed properties have no specified companion: RefLineMeasPointOrthoPlane, RefLineHorizontalCRS, RefLineHorizontalCRSCode, RefLineVerticalCRSCode and Date. XmlSerializer will always emit them, even when the source file never had them. A file without a Date will gain one holding DateTime's default value. The typing of a few attributes is also unclear: the two horizontal CRS attributes as bool, and the vertical CRS code as HeightKindType. If a real file carries a string or number there, deserialization throws instead of skipping the value. Those choices still need a look against actual controller output. The lowercase name staPtID is also unusual. Attribute names are matched exactly, so it has to match the casing in the files.

Property order within the class only affects the order attributes are written in, not how they are read. So appending at the end of the class is harmless and keeps the existing members untouched.

For tests, I want a sample element carrying every new attribute to deserialize with each value populated and each specified flag set to true. Serializing it back should reproduce those attributes with the same values. A second sample without the optional attributes should leave the specified flags false and emit none of the flagged attributes on write. I'll add one case that feeds realistic CRS and Date values from a controller file, to confirm the chosen types parse rather than throw.